The end-to-end world-session tests run the client host against the real user's data folder. Preferences and chat logs written during a test land in the developer's own app data, persist after the run, and can leak between sessions or tests. Each session should get a data folder of its own that goes away with it, and tests that check files written there should look in that folder.

Right now WorldSession starts ClientHost.dll with only ALSOFT_DRIVERS=null in its environment. The client therefore resolves its data folder from the real user's environment. The chat log test in ChatTradeDuelTests shows this: it builds the log path from Environment.SpecialFolder.LocalApplicationData plus Client/Client/Data/Logs. So every test run writes into the machine's shared folder, and a preference saved by one session can quietly change how the next one behaves. Since the session already owns a temporary dir, the clean fix is to point XDG_DATA_HOME at a "data" folder inside it. The comment references HostRun, which probably handles the host the same way. I'm not setting a separate client-specific override because setting the environment variable needs no change to the client. Anything under dir should get cleaned up with the session, but I still need to check that Dispose removes dir.

Tests shouldn't hardcode where the client puts things. So WorldSession will expose AppDataDirectory, which is dir/data/Client/Client/Data and matches the subpath the chat log test already used. The chat log test then builds its log path from s.AppDataDirectory instead of the special folder. What it pins down is that a received party line ends up in today's log under that per-session folder, which also proves the redirect actually works. If the redirect didn't take, the file would never appear there, the wait loop would run out, and the test would fail. The class summary should mention that no preference or log outlives the session.